A test that opens a set file through the UI helpers, while also recording which dialogs appear, has to copy the helpers' set-selection dialog handling inline. The answering logic should be reusable by such tests, so they don't drift from the loading helper.

Today `Load` passes `Call` an inline lambda. For a `ProgressFileUpdateForm` it takes its own branch. Otherwise it sets `selectSetComboBox` to the requested file and clicks "Select". Because that lambda is private to `Load`, the assignment test needs to log `f.GetType().Name` for every opened form. So it reimplements the same steps by hand: click "OK" on the progress form, otherwise pick "Ch5_6_Assignment.hwa2" and click "Select". Those copies can drift apart. I'll move the lambda into a public static method that takes the set file name and returns an `Action<Form>`. `Load` passes it straight to `Call`, and the test calls it after doing its own logging. This is better than adding a logging hook to `Load`, because tests can wrap the answer with whatever they need. The progress-form branch of the extracted answer probably matches the test's "OK" click, but I should check that before swapping it in.

While in `Call`, I'll read `Message(f)` once into a local instead of twice. The current code calls it once for the null check and again when adding to `messages`. One read keeps the value that is checked and the value that is recorded the same, and saves a repeated lookup.

To cover this, the existing `Load` tests and the assignment test should still pass unchanged. The assignment test should still see the same form types opened in the same order.